The dashboard configuration gives back the wrong query builder when the dialect changes. After one dialect has been looked up, asking for another dialect still returns the first answer. Each dialect should get the query builder configured for it, or the default when none is configured.

Right now GetQueryBuilderImplementer keeps the result in _queryBuilderImplementer. It only reads Dashboard.Configuration when that field is empty. Once any dialect has been resolved, every later call returns the same string whatever dialect is passed. Switching from SQLServer to Oracle therefore keeps the SQLServer builder, including a bad one such as "No.Such.QueryBuilder". I could drop the cache, or keep a map from dialect to implementer. The simplest fix is to remember the dialect the cached value belongs to in a new _queryBuilderDialect field and reload whenever the requested dialect differs. Alternating calls will re-read the configuration, which is cheap. The existing fallback to the default when the lookup comes back empty stays as it is.

A test should first make the SQLServer lookup fail, then ask for "Oracle" and expect the default SQLQueryBuilder name. The same test file also covers related work: the query builder creation check moving out of the finally block so the original inner exception is kept, and implementation instances being tagged with the configured creation strategy.